Renaming an entry through Fix on the coordinate-system list does not clear its old name from the WKT lookup. After the call, ByWKT still finds the entry under its old name as well as the new one. The old name should find nothing, so stale lookups cannot return a renamed entry.

Fix looks up the stored object in FDictE using the incoming object's EPSG. It then calls obj.Assign(_obj) before removing the object from FList, FDictE and FDictW. Assign has already copied the new EPSG and WKT into obj, so the removals use the new keys. When the WKT changes, FDictW.Remove(obj.WKT) removes nothing, and the old WKT key still points at the object. The following Add then puts the new key in too. FDictE is probably unaffected in practice, because the match is by EPSG, so the old and new EPSG are the same.

The fix is to do the three removals first, while obj still holds its old keys, and call Assign only after that. The object keeps its identity and Add rebuilds the indexes as before. A test should build a list with no registered entries, add an entry, and Fix it with the same EPSG and a new WKT. It should then check that Fix returns the same object, that ByWKT finds it under the new name, and that ByWKT returns null for the old name.